Turning a camera frame's 16-bit counts into a Single array is written out by hand in several places: the focus-mode point-of-interest button, captured-image processing, multi-filter capture and flat-field calibration. There should be one shared conversion that every path uses, so they cannot drift apart.

FocusModeForm keeps a private shared ToSingle that walks a UShort(,) frame and copies each count into a Single(,) of the same bounds. PMEngine.ProcessCapturedImage, MeasurementSetup's per-filter capture and Calibrations each have their own copy of that loop. The Calibrations copy differs slightly: it calls SetPixel over NbrCols and NbrRows instead of the array's upper bounds. The reason for all of them is the same. An RiImage's Short ImageArray stops at 32,767, so the full counts have to come from UImageArray.

I'm adding one Friend function in the PMEngineCommon module, documented with that reason, and routing all four callers through it. I want a module-level helper rather than a public shared method on the form, because engine and calibration code shouldn't depend on a UI class. In Calibrations, assigning the converted array to imageF.ImageArray probably replaces the SetPixel loop, but I still need to check that its setter accepts a Single(,) and keeps the dimensions. A test should pin counts above 32,767, such as 65,535, coming through unchanged, and non-square frames keeping their column and row order.